The generated ProtoSerializer Read methods name their locals inconsistently. In this file the SubItemToken local is called `sit`. In sibling serializer files the same kind of value is already called `token`, while other locals there carry names like `getfieldheader_field` or `__pv1`. Someone reading or diffing across serializer files has to translate each set of names, which slows review. The wanted outcome is one descriptive naming convention across these serializers, with wire format, field numbers and behavior left exactly as they are.

In the Read methods here for GS_ADMIN_RESET_DIMENSION_CRACK_ACK and ADMIN_GS_ADD_HEROES_REQ, a local `SubItemToken sit` is declared before the field-header loop. It is assigned from `ProtoReader.StartSubItem(reader)` before each nested Read of a KDimensionCrackData or KHeroDataSimple. The same local is then passed back to `ProtoReader.EndSubItem`. Nothing is wrong with the logic. The only problem is that `sit` is terse and unclear, while neighbouring files already spell this same local `ProtoBuf.SubItemToken token`. The companion work renames `getfieldheader_field` to `fieldNumber` and `__pv1` to the property names.

I'm renaming `sit` to `token` at its declaration and at every StartSubItem/EndSubItem pair. That matches the name the other serializer files already use. I considered also renaming `num` here to `fieldNumber`, since that is the direction elsewhere. However, the ADD_HEROES_REQ body already uses a variable named `fieldNumber` in `reader.TryReadFieldHeader(fieldNumber)`, so renaming `num` in that method would clash with it. I'm keeping this pass to the token only. The other hunks of this file that use `sit` probably need the same treatment, so I'll search the whole file for remaining occurrences so no method is left half-renamed.

The edge case to watch is a missed reference. A declaration renamed without its EndSubItem use would simply fail to compile, so the build itself catches that. Behavior cannot change, because only a local's identifier moves. Any test should be a round-trip of both packet types, including a list with several KHeroDataSimple entries and a null kDimensionCrackData. It should confirm that the decoded objects and re-encoded bytes match what the current serializer produces.